When an answer from the Elnovex unit arrives in several pieces during the 500 ms wait, the command code loses the earlier pieces: each partial read replaces what was already received. The wait also keeps asking for the full answer length, as if nothing had arrived yet. Long or slow answers can then come out truncated or misparsed, and an error reply split across reads may not be recognised early. All three command paths with this wait loop should build the answer from every piece and only wait for the bytes still outstanding, so answers and error replies are assembled and judged correctly.

In each of the three places that wait for a device answer, the loop runs until the timeout set from Environment.TickCount plus 500. On each pass it calls CheckRXStatus with NumberOfBytesToRead and gets back Missing and DeviceStatus. If CheckRXStatus fails, the command aborts. When Missing is greater than 1, the loop calls CommObject.ReceiveData with Missing as the count, writing into DataBuffer, and then passes DataBuffer to ProcessElnovex007Answer so that an error answer ends the wait early.

The trouble is that ReceiveData writes straight into DataBuffer as an out parameter. A second partial read therefore throws away the first one, and ProcessElnovex007Answer only ever sees the latest fragment. CheckRXStatus is also always given the full NumberOfBytesToRead, so it never learns that part of the answer is already held. Both faults come from the same assumption that the first early read is the only one.

I will read each fragment into a local DataPart and append it to DataBuffer, so ProcessElnovex007Answer always checks the accumulated answer. CheckRXStatus will get NumberOfBytesToRead minus DataBuffer.Length, which is the remaining count. I am also widening the read condition. Missing greater than 1 stays as it is, and a read also happens when DataBuffer already holds something and Missing is above zero. Once a partial answer is held, a single outstanding byte is worth fetching and checking. With an empty buffer and exactly one byte missing, the loop still skips the early read, as it does today. I prefer this to switching ReceiveData to some ref or append form, because that would touch the comm layer and every other caller. The same edit goes into all three methods so they keep matching.

Some edge cases need checking. DataBuffer.Length now runs before any read, so DataBuffer has to be initialised to an empty string, not null, ahead of each loop. I still need to confirm that in all three methods. The subtraction is cast to uint, and if the buffer ever grew past NumberOfBytesToRead the result would probably wrap to a very large count. That depends on how many bytes ReceiveData really returns against the count it is given. I also need to check whatever follows the loop: if it reads the rest of the answer into DataBuffer with another out call, it would overwrite the accumulated data in the same way and needs the same append treatment.

A test should use a fake comm object that delivers one answer in two or three chunks within the timeout. It should assert that the final DataBuffer holds the whole answer in order, and that later CheckRXStatus calls ask only for the remaining count. A second test should split an error answer across reads and check that ProcessElnovex007Answer still catches it and the command returns early.